The UML interface's concrete diagram item still belongs to the old ElleRen namespaces and builds against the old non-generic entity base class. The other concrete entities (ERD entities, UML components, composite states, DFD processes) are moving into ElleRen.Core with a typed model element, a shared drawing and layout pipeline, and the SimXml save and load API. The interface item needs to follow them. Otherwise it will not compile against the new core. It also stays internal, so code outside the assembly cannot use it. It should behave and draw as it does today, including how relation endpoints snap to its circle.

ConcreteUmlInterface currently lives in ElleRen.DiagramItems.UmlObjects, is internal, and derives from the plain ConcreteEntity. Its CalculateLayout is a private method that calls CalculateStandardBottomLayout, so the name and stereotypes sit under the circle. The persistence hooks are protected and empty, and they take XmlTextWriter or a bare XElement. It passes `this` to DrawEllipseShadow and reads the `nameBounds` field. It also overrides AdjustEndPointOf, which casts relation.ToItem to ConcreteUmlInterface and centres the end point on the circle from GetInterfaceCircleBounds.

The sibling classes are being moved in the same way. They now derive from ConcreteEntity<TModel>, put CalculateLayout behind a protected override, and make SaveDetails and LoadItemDetails (and, where kept, SetDetailsFromXElement) public overrides taking SimXmlWriter or a SimXmlReader plus XElement. They read NameBounds instead of nameBounds. The shadow helpers no longer take the item. I'll make the same changes here. The class moves to ElleRen.Core.DiagramItems.UmlObjects, becomes public, and derives from ConcreteEntity<UmlInterface>. The usings switch to the Core namespaces plus GarreTix.Common.Drawing and GarreTix.Common.Geometry. DrawingUtils probably now resolves from the GarreTix namespace, and the geometry import is probably there for the endpoint maths. That last point needs checking. The override approach is forced on me: with CalculateLayout left private, the new base class could not drive the layout pass. SetDetailsFromXElement stays empty here, just as it does in the component and composite-state classes.

AdjustEndPointOf is harder. The new base evidently no longer offers it as a virtual, so `override` will not compile. I'll keep it as a plain public method taking ConcreteRelation. That means nothing dispatches to it polymorphically any more. Whatever used to call the virtual, probably the relation routing code, has to be found and updated to call it directly, or the arrowhead stops snapping to the circle. The cast on ToItem still throws if the target is not an interface, and at least two line points are still needed. Both preconditions stay documented in the summary comment.

Because the class becomes public and moves namespace, every reference elsewhere needs fixing. That includes the factory that creates concrete items and any XML type mapping. Projects saved before the move should still load, so the deserialization constructor and type names need a look. Tests should check that an interface still lays out its text below the circle. GetInterfaceCircleBounds should still account for the name height plus the 5-pixel gap and each stereotype line. A relation ending at an interface should still get its end point adjusted to the circle. An interface should also save and load through SimXmlWriter and SimXmlReader without losing data.